The UCP export data class does not build against the current shared database and logging libraries. Its methods ask the database factory for an accessor by a name that does not match the common database, where the UCP tables and the UCP_Generate* stored procedures live. Their catch blocks log with an error level name that the logger does not offer. Related parts of the same class use outdated response codes and declare fields twice. I want the export code to compile and to read from the common database. Errors should still be logged at the error level and rethrown as they are now.

Each method in this part of DB_UCPExport follows the same pattern. It builds or names a query, asks PELRORIO_DB_FACTORY.CreateFactory().GetAccessor for a connection keyed by DBN.RECORDSET, runs it through GetDataTable or GetDataTableFromStProc, and in the catch logs through logobj.writelog with Core_Log.LogType.Error before rethrowing. This applies to the intersection field master export, the index, table, stored procedure and UDT script readers, and the transaction data list query. As far as I can tell, neither DBN.RECORDSET nor LogType.Error matches what the referenced libraries expose now, so the class fails to compile before any of its behaviour matters.

The accessor key needs to be the common database. The transaction data query already qualifies its table with PELRORIO_DBN.Instance().CommonDBName, so the rows clearly live there. The UCP_Generate* procedures are probably deployed there as well. The script 8 reader in a sibling file asks for DBN.RuleDB and has the same mismatch. Using DBN.CommonDBName everywhere sends every UCP export read to one database. It also lets the oConn field be shared across the partial class files without each one opening a connection to a different place. I considered keeping a separate accessor name per method. Nothing in these methods suggests they need different databases, though, and mixing them would make the shared oConn ambiguous.

For logging, the level that means "error" in the current logger is Core_Log.LogType.Error_log. The script 8 reader currently logs with WriteToFile, which is not an error level, so I'll move it to Error_log too so that every failure in the export lands at the same level. The message strings stay exactly as they are, including the existing spelling slips, because someone may be searching logs for them. The rethrow behaviour in each catch also stays as it is. That is out of scope here.

The class spans several partial files, and the fixes have to land in all of them together. Another partial file redeclares _strTemplateCode, sUCPSetupScripts, strSQL, oConn and logobj. Those declarations must go so that the ones in DB_UCPExport.cs are the only ones. That file also compares responses against ERROR and FAILURE, and the script 8 file compares against FAILED and ERROR; these should become Db_Error and DB_Unsuccessful to match the Database_Transaction_Response enum as it stands now. Callers also rely on members that no file currently defines, including GetDataScript7 and GenerateScript7. Those need to be written in the style of the other scripts, reading column names from the common database through oConn. Other files in the export service probably need the same renames, and I'll check them before I consider the build fixed.

One edge case is that GetDataScript8 only creates oConn when it is null. With every path now using the same key, a connection created earlier by DB_IntersectionFieldMaster is reused rather than pointing at a different database, and that is the intended effect. The in-place quote doubling of the intersection table is unchanged, so the existing warning comment about not reusing that DataTable still applies.

For tests, I want to check that each reader requests its accessor with DBN.CommonDBName and passes the same procedure names and parameters as before. One case is @TableNames set to an empty string for the index scripts. When the accessor throws, the logger should receive Error_log with the existing message text, and the exception should still reach the caller. For script 8, the log entry should be written and nothing rethrown. A compile of the whole project is the first check.